Two weapon visuals have no test coverage. The shield's stencil renderer has to sit at the negated sorting order of the shield's sub-weapon layer. The greatsword blade has to switch to its transformed look during a sub-attack sweep and return to idle afterwards. Regressions in either would go unnoticed.

I only add tests to WeaponTests here. The shield test equips slot 0 and gets SubWeapon_Shield from the current weapon's children. It calls controller.SetSortingOrder_SubWeapon(3) and runs one frame, so any per-frame sync has a chance to apply. Then it expects weaponStencilRenderer.sortingOrder to be -3. That pins the negated mapping, not a copy of the value. I still need to confirm the shield really derives the stencil order this way. If it does not, the test will tell me and the shield itself needs fixing.

The greatsword test equips slot 4 and finds the blade's Animator2D_Basic. It asserts "IDLE" at rest and "TRANSFORMED" right after Press holds subAttackAction for 20 frames. It then asserts a return to "IDLE" after 40 more frames. I'm assuming 40 frames covers the sweep's recovery. If it doesn't, the margin needs adjusting rather than the assertion. Slots 0 and 4 are probably the shield and greatsword in the test loadout, and I should check that.